Several UI animations, including the EffectUI move/scale, card hover, deck hide, card fan heights and intro fades, convert degrees to radians with a hand-written PI/180 expression. Use Unity's built-in conversion instead so the intent is clear and the style is consistent, with no visible change in behaviour.

In EffectUI, both easing branches compute sinT from currentDeg using Mathf.PI / 180 * (currentDeg). currentDeg rises toward 90 in one branch and falls toward 0 in the other. Intro, CardDeckController and Card repeat the same expression. Mathf.Deg2Rad is the same factor, and it reads as a unit conversion rather than a magic formula. I considered a small helper that takes degrees and returns a sine, but a one-line swap to the engine constant is simpler. It also touches nothing around the expression.

The risk is in CardDeckController's fan. There, 180 / (numberOfCards - 1) is integer division, and the comment notes it on purpose. I keep that inner parenthesised term as it is, so the step angles stay the same. The values should be equal or differ only by float rounding. A check would confirm that the endpoints, such as sinT at 90 and opacity at 0 and 180, still come out as before. I also want to replace the hard-coded 9 in Room's debug loop with effectsType.Length, so the loop follows the array's actual size.